Several report classes declare gf_IntializeForm and gf_Validate without saying how they relate to same-named members they probably inherit from a shared report base. Visual Basic then treats each one as hiding every inherited member of that name, not adding to them. The compiler warns about this, and calls through the report classes cannot reach the inherited signatures. The report classes should offer their own signatures alongside the inherited ones, so the base versions stay callable and the warnings go away. How each form is set up or validated must not change.

In this class there are two gf_IntializeForm declarations and one gf_Validate, all plain Public Function. One gf_IntializeForm takes the period, entity, label and type lookups, the other takes only the level lookup. The sibling report classes follow the same pattern. When a derived class declares a method with no modifier and a base class has a method of the same name, Visual Basic hides by name. The compiler warns, and every base overload becomes unreachable through the derived type. The region title "Overload thủ tục" in one of the other classes suggests these methods were meant to sit beside the base ones, not hide them. I still need to check that a base class really declares these names in each case.

I mean to mark each declaration Overloads. That keeps the base signatures visible and adds the derived ones. Shadows would silence the warning but keep the hiding, which is the opposite of what I want. Overrides only fits if the base member is Overridable with an identical signature, and these parameter lists look class-specific, so I should confirm that no base signature matches exactly. Visual Basic also requires that if one member of a name in a class uses Overloads, every member of that name there does too. So both gf_IntializeForm declarations get it, not only one, and the other report classes get the same treatment. Method bodies and the rest of each class stay the same.

A test should build with warnings treated as errors and see no shadowing warnings for these names. It should also call one of the base-class signatures on an instance of a report class and confirm that it resolves. Existing form calls must still bind to the derived signatures and behave as before.